In the item control script, the method that builds the default component list for an item keeps that list in a local variable named `files`. The list holds item components such as durability, defence, block, potion and damage stats, one set per item type, and has nothing to do with files. The name misleads anyone who reads or changes the method. Rename the local so it says what it holds. This is part of a wider naming cleanup across the scripts. Behaviour must stay exactly the same: the same components, in the same order, with the same zero values for each item type.

`GetComponents(BaseItemClass item)` makes a new `List<ItemComponent>` and switches on `item.type`. For helm, gloves and boots it adds durability, defAdd and defProc entries. For shield it adds the same three plus blockChance and blockRate. For potion it adds potionMax, PotionReg and PotionPort. For melee and ranged it adds ten damage-related entries, from durability through damIce. Every entry starts at 0. Any other type gets an empty list, which the method returns. The local holding all of this is called `files`. That is simply wrong for a list of `ItemComponent` objects, and a reader could think the method touches disk or asset files.

The fix is to rename the local to `components`. That matches the element type and the method name. I thought about something more specific, like `defaultComponents`, but the method's comment already says it sets up the component list, so plain `components` is clear enough. It also reads well next to the return statement. I'm not moving the component sets into a lookup table or anything like it. That would change structure, and this pass is only about naming, just like the other renames going in alongside it: `noMatch` in the quest manager, `fullyRepaired` in the merchant repair, `timeLeft` in the shop, `listenerIndex` in enemy control.

The local is used only inside this method, in every `Add` call and in the return. Nothing outside can see it, so no callers or other files need to change. I do need to rename every use in the body. If I miss one, the code won't compile, because the old name won't exist anymore. The compiler will catch that, but I'll still search the method for any leftover `files`.

I want each `Add` line to keep its exact `eItemCompType` value and its 0 argument. The order also has to stay the same, since callers may rely on position or on matching entries by type. The switch cases and their fall-throughs (helm, gloves, boots sharing one case; melee and ranged sharing another) also stay as they are. The tab-aligned spacing before `,0` will shift a little because the new name is longer. That is only cosmetic.

For edge cases, an item type not listed in the switch still gets an empty list back. The comment says the list also exists to catch failed property connections, and none of that logic changes.

A test should pin down that for each item type, the returned list has the same number of entries, the same `eItemCompType` values in the same order, and all values set to 0. It should also check that an unlisted type still returns an empty list. A before/after comparison of those lists is the best guard for a rename like this.